On the purchase invoice edit screen, the close and cancel buttons do nothing. A user who opens a saved invoice from the invoice list cannot go back to the list from there. They also cannot cancel the invoice. Cancelling should delete the invoice's header and lines, plus its account and stock movements, and it should ask for confirmation twice, as receipt cancelling already does. Afterwards the refreshed list should come back, so the user sees the invoice is gone.

AfaturaDegistir loads a saved purchase invoice and can save changes, ending in the "Kayıt Edildi." message, but it has no handlers for KAPAT or İPTALET. The buttons are probably already on the form; I'll check the designer, and add them there if they are missing. For KAPAT it is enough to close the form and show AFaturaListe. For İPTALET I'll follow what AFisDegistir does for a receipt. It asks "Belge İPTAL edilsin mi?" and then "Tekrar: Belge İPTAL edilsin mi?", and a No at either prompt stops it. It then deletes from AFATURAB by BBelgeNo, from AFATURAH by HBelgeNo, and from FIS_CARI and FIS_STOK by BelgeNo. The last two also need BelgeTürü='AFATURA', so movements from other document types that share the same number stay put. Each statement has exactly one positional placeholder, so I can add the BBelgeNo.Text parameter once and reuse a single OleDbCommand by changing only CommandText. After the deletes I close and reopen AFaturaListe rather than just showing it, so it reloads and its record count is current.

The test should cover the whole round trip. KAPAT disposes the form and leaves the list visible. Reopening the invoice by double-clicking "00001" brings back the edit form. Answering No keeps the counts at 1, 2, 2 and 1 for AFATURAB, AFATURAH, FIS_STOK and FIS_CARI, and the form stays open. Answering Yes takes all four to zero and records both prompts in order. The form is disposed, and the list is visible with KayıtSayısı showing "0".